The wizard's warning-and-error grid is filtered with the combined StateCriticality.WarningOrError value. That value should no longer be relied on. Filtering should name Warning and Error explicitly, while the wizard keeps listing every warning and error that stops the user from going on.

The designer code for this wizard page sets ctlStateItemsGrid.StateFilter to StateCriticality.WarningOrError. The sizing-result page does the same in its bitwise check on MostCriticalStateItem and in its call to UpdateDataSet. CtlStateItemsGrid lists an item when its criticality shares any flag with the filter. Its own default is already Warning | Error, and the new preview dialog passes that same combination. So I write the flags out explicitly at each call site instead of keeping the combined member. I keep the assignment explicit in the designer code, even though it now equals the DefaultValue, so the intent can be read there.

This is only a like-for-like change if WarningOrError's numeric value is exactly Warning | Error, so I still need to check the enum. I also need to search for other uses of WarningOrError in files I have not touched yet. A test should fill the grid from an object holding one warning-only item, one error-only item and one item of some other criticality. It should confirm that exactly the first two rows appear.